The test harness lets us start a room, step frames, build furniture surfaces and drag objects around. It has no easy way to place a Fuzzy in a room, check whether it is visible, read its animator, or build seating such as chairs, the kitchen table or the toilet. Because of that, seating behaviour has no tests: whether a dropped Fuzzy is seated at the right offset and layer, faces the right way, frees the seat when dragged off, and plays its sound on the toilet. We need helpers that let tests set this up in a line or two.

Today the `Host` helpers cover starting a room, stepping frames and sending a trigger-enter message. `Furniture` can build a `SetLayerOnCollision` surface and drag an object onto one. Any test that wants a Fuzzy in the room has to drag its panel icon by hand through `Touch.Drag(...).MoveTo(...).Release()` and then look the Fuzzy up in `FuzzyHouseScenes.Fuzzies`. Checking the animator or visibility means digging into the child hierarchy every time. The planned seat and fuzzy tests would repeat this over and over.

So I'll add a few small `Host` members. `PutFuzzy` drags the icon for a name to a point, releases it, and returns the Fuzzy. There are two extension methods on `Fuzzy`: `Animator()`, which calls `GetComponentInChildren<Animator>`, and `IsShown()`, which reads `activeSelf` of the first grandchild. That grandchild is the same child path the tests use for the torso `SpriteRenderer`. I'm making these extensions rather than adding members to `Fuzzy`, so the game code stays untouched.

In `Furniture` I'll add a `Receives` helper that sets `_receivedDropEffects` and `_objectReceivingHoverEffect` on `ReceiveDropEffect` and `ReceiveHoverEffect`. It skips either one when it is null, so the kitchen table can take drops with no hover effects. Two shared arrays hold the Fuzzy drop and hover tags. A `Chair` builder creates a `BoxCollider2D` plus a `Chair` named after the chair type. It sets the type, the direction, an offset of (0, 0.5, 0), the `PlacedForegroundFuzzy` layer, and an optional sound flag that defaults to off. The chair builder doesn't list the receive components explicitly, while the kitchen table does. I should check that `Get<ReceiveHoverEffect>` adds the component when it is missing, or that `Chair` requires it. `DropFuzzyOn` performs a full drag that moves to the target, enters it and releases on it. The table-to-chair routing then goes through the real drop path rather than a direct method call.

The tests should pin down several things. A Fuzzy dropped on a chair sits half a unit above it, on the foreground layer, mirrored for a right-facing chair. It should also have `Sitting` and `ToTheSide` set while hovering. The chair should report occupied through `GetChairHaveFuzzy` and free up after the Fuzzy is dragged away. The kitchen table should fill the left seat first and then the right. A toilet chair with sound enabled should play a Siena animation clip. Separately, `IsShown` should flip when a panel icon is pressed and released.